When a device holds a user whose ID is not a number, for example "guest" entered at the device itself, downloading from that device prints an error and carries on as if it succeeded. The failure should reach the caller, so a broken download is not mistaken for a good one.

In the syncer service, a catch block around the download work writes "An error occurred: " plus the message to the console and then swallows the exception. A device-enrolled user with a non-numeric userID probably fails to parse into our numeric model and throws a FormatException. That exception never leaves the service, so DownloadAsync appears to complete. I want to keep the console line, which is still useful, and add a rethrow rather than remove the try/catch. A bare throw keeps the original stack trace. Returning a result flag is another option, but it would mean changing every caller. Catching only FormatException is also possible, but it would still hide every other failure in the same way.

The test builds a device blob through UserMapper, overwrites userID with the UTF-8 bytes of "guest", and enrolls it through EnrollUserExV2. It then asserts that DeviceDownloader.DownloadAsync throws FormatException. That pins both the parse failure and its propagation. Callers that relied on the swallowing still need a look.